When a user changes the zones associated with the selected shade group and then either hits the shade-quantity limit error or answers No to the excess-shades prompt, later zone changes are no longer noticed. Zone edits should keep working after any cancelled or rejected change.

The handler that reacts to changes in the selected model view's AssociatedZoneModelViewCollection has two early returns. One follows the error about shade quantity, after the shade group may have been deleted. The other follows a No answer to the ExcessShadesMessage question. The handler probably detaches AssociatedZoneModelViewCollection_CollectionChanged earlier in this path so that its own edits don't re-enter it, and that needs a check. Assuming it does, the normal path re-attaches the listener, but these two exits leave without doing so. After that, further zone edits on the collection go unnoticed.

The smallest fix is to call AddCollectionChangeListener with the same handler just before each of these returns, and only when selectedModelView is not null. A try/finally around the whole block would cover every exit. It would also re-attach on paths that might already handle listeners differently, so I'm keeping the fix local. I also need to confirm that AddCollectionChangeListener doesn't add the handler twice if it is already attached. A test should trigger each rejection and then check that a later zone change still reaches the handler exactly once.